The list scroller follows only the scrollbar and the selected control. It ignores the mouse wheel. On keyboard and mouse, a list such as the Oobnet petition cannot be scrolled with the wheel, though the other scrollers in the game respond to it. Keyboard-and-mouse players should be able to scroll these lists with the wheel too.

Each frame, Update in SimpleScroller2 returns early when scrollRect or EventSystem.current is null. Otherwise it reads the currently selected GameObject and keeps that control in view, and it also follows the scrollbar. Nothing in it reads the scroll axis, so the wheel does nothing here while it works elsewhere. I'll read the wheel the way the other scrollers probably do: get the input objects from InputController.GetInputObjects, then call input.ScrollAxis(player). I'll act only when that value is nonzero and MetaManager reports the keyboardAndMouse control scheme, so controller players are unaffected. The new position is anchoredPosition.y minus wheel times NumberLibrary's scrollspeed times Time.unscaledDeltaTime. Unscaled time keeps the wheel working while the game is paused. I'll route the value through the existing SetScroll, which probably clamps it and keeps the scrollbar in sync, rather than writing to anchoredPosition directly. The wheel code goes after the null guard and before the selection logic.

A test should open the Oobnet petition on its first visit using the mouse, scroll with a negative Scroll axis, and then click the sign button a few times. It should then assert that the event state has advanced to sawOobnet and the game is back in the normal state. The header comment also needs to mention the wheel.